The Entrance Server master page crashes with a null reference error when the stored in-terminal or out-terminal data set is missing from the session. This can happen after session expiry or before the lists are loaded. The page should tolerate this instead of throwing an unhandled exception.

Two handlers fetch a DataSet from the session: one from Session["ds_InTerminals"], the other from Session["ds_OutTerminals"]. Each then reads Tables[0].Rows[ddlno - 1] without checking the value. Both first assign a new DataSet, but the session cast then overwrites it. So if the session entry is absent, because the session timed out, was recycled, or the user reached this path before the data was stored, the variable is null and Tables throws. The simplest fix is to return early when the cast result is null, so the method leaves the controls untouched.

I considered rebuilding the data set from the database at this point. That would duplicate the loading logic and mask a session problem, so a plain guard is better. The guard does not cover an empty table or an out-of-range ddlno; that is a separate issue. Whatever else needs adjusting is probably in other files. A test should clear both session keys, trigger each handler, and confirm that neither throws.